The ticket lookup screen decides what to do from the ticket's state, but cancellation is now a separate flag on the ticket rather than a state value. A cancelled ticket must still show the "Ingresso cancelado"/cancelled warning, whatever its stored state.

Today the block chooses its branch with a Select Case on dadosTicket.Estado. One branch handles Tickets.TipoEstadoTicket.Aberto by applying the on-screen agreement and pricing the ticket. Another handles TipoEstadoTicket.Cancelado by showing the cancelled message. Elsewhere the code now reads cancellation from dadosTicket.Cancelado and compares the state against members such as Pago and Aberto. So the Cancelado case here probably no longer matches the model, and may not compile. The bigger problem is the precedence: a cancelled ticket whose Estado is still Aberto would be priced as open.

I mirror the exit-side logic, which checks Cancelado first. I keep the Select Case and map a cancelled ticket to -1 with If(dadosTicket.Cancelado, -1, dadosTicket.Estado), so the flag wins over every state. This is smaller than rewriting the block as If/ElseIf. I need to check that no TipoEstadoTicket member equals -1 and that the mixed Integer/enum If compiles under the project's Option settings.

A test should load a cancelled ticket whose state is Aberto and assert that the cancelled warning appears and no pricing happens. A non-cancelled open ticket should still reach the Aberto branch.